The stats upload in the card reader has two problems. When uploading a dump fails for any reason other than a network error, the dump's hash is still recorded in the saved results. That dump is then skipped on every later run and never reaches the server. Also, when the run fails with anything other than a wrapped HTTP request error, for example a malformed server reply, the failure is silently swallowed. The progress never reaches 100 and no error is reported, so the UI looks stuck. A failed dump upload should be retried next time, and every failed run should finish with a visible error.

In the upload loop, NeedUpload(dumpHash) decides whether a dump gets sent. Its result is stored in needUpload, which is never read, and NeedUpload is then called again in the if. UploadStatsFile is called, but its bool result is thrown away, and the hash goes into Properties.Settings.Default.Results no matter what. UploadStatsFile returns code == HttpStatusCode.OK. It rethrows only AggregateExceptions that wrap an HttpRequestException and returns false for every other error. So a non-OK response, or any non-network exception, still marks the dump as done. The fix is to require a true result from UploadStatsFile together with NeedUpload before the hash is recorded. Then a dump that was not accepted stays unrecorded and goes out again on the next run. I am leaving the redundant needUpload variable alone; it does no harm here. Only the comments that describe the behaviour need updating.

The outer catch in GetStatsDoWork handles only the AggregateException/HttpRequestException case. Only that case sets Error, sets UploadPercent to 100 and raises UploadProgress. Anything else is dropped, including the exception thrown when the server reply has fewer than five ';'-separated parts. That leaves the percentage wherever it was and raises no final event. I will keep the inner-message extraction for the HTTP case, use ex.Message for everything else, and move the UploadPercent = 100 and UploadProgress invoke out of the branch so every failure ends the run the same way. Catching the short-reply case locally would be an alternative, but it would still leave other unexpected errors invisible.

Tests should pin down three things. First, a dump whose upload returns false, whether from a non-OK status or a non-network exception, is not added to Results and is attempted again later. Second, an accepted dump is recorded and skipped afterwards. Third, a short server reply, or any other non-HTTP exception, leaves UploadPercent at 100, Error set to the exception message, and a final UploadProgress event raised. Code that shows Error probably needs a look to make sure it handles these new messages.